The tape and drawer commands for the Shtrih register are hard to read and maintain. Their shared base class and the reply codes use meaningless names such as acnmkx, rmhjoi, lhjddj, wqgiut and hcqsvx for the register as the command sees it, the executing operator, the request command code, the "no errors" reply and its code byte. Several per-command totals and cliché fields are no better. These should get descriptive names across the whole command family, so reviewers can follow how each answer frame is built. Behaviour must stay exactly as it is.

In the fiscal-memory sum request, ygxero builds its answer from acnmkx. It uses acnmkx.lhjddj as the command and chains ShtrihReplyCode.wqgiut.hcqsvx, then rmhjoi.xssiuj. After those it writes four totals from pvcwpe, each multiplied by RegisterMultiplier, with widths 8, 6, 6 and 6. The constructor and ygxerp also go through acnmkx. None of these names say what they mean. The base class documents acnmkx as the register as the command sees it and rmhjoi as the operator, and that is why the code reads so poorly.

I'm renaming the members in the shared places rather than adding descriptive wrapper properties next to the old ones. Wrappers would leave two names for the same thing. acnmkx becomes RegisterView, rmhjoi becomes ExecutingOperator, lhjddj becomes RequestCommandCode, wqgiut becomes NoErrors and hcqsvx becomes CodeByte. The error reply codes get names too: WrongOperatorPassword, NoReceiptTape and WaitingForPrintContinuation. The four totals become LastReportSellTotal, LastReportBuyTotal, LastReportReturnSellTotal and LastReportReturnBuyTotal. Because these are shared members, every subclass has to change together. That includes the feed command, the cliché command (where ulaquj becomes LineText) and the Quaneria register commands. The comments that mention the old names, and the family header comment, need updating as well. Other names such as feobdi, tghtdo and xssiuj stay as they are for now, because I am not yet sure what they mean.

Nothing about the order, widths or values in a frame may change. In the sum reply the totals must stay in the order sell, buy, return-sell, return-buy, with widths 8, 6, 6 and 6. A test should capture the exact bytes of this reply, and of the feed and cliché replies, before the rename and compare them after it. It should also check that an operator-password failure still produces the error-code-only frame when ExecutingOperator is null.